Loading a device picture from the network fails or misbehaves. The image is assigned to the main panel from the thread that reads the web response, which is not the UI thread. The panel also keeps relying on the response stream, which gets closed soon after. The fetched picture should appear reliably in the panel, with its overlaid background, without cross-thread errors or images that break once the stream closes.

Right now, inside the `using` block over the response `StreamReader`, the code calls `Image.FromStream` directly on `streamRead.BaseStream`. It then assigns `pnMain.Image1` and rebuilds `pnMain.BackgroundImage` with `DrawOverlapImage()`. There are two problems. First, GDI+ needs the source stream to stay open for as long as the `Image` is alive, and the `using` disposes the response stream right away. Second, this code probably runs on a background or async callback thread, and it touches a control from there. Any exception is then swallowed by the empty `catch`, so the failure never shows.

My fix is to copy the response into a `MemoryStream` with a plain read loop, rewind it, and decode the image from that buffer. I do not dispose the `MemoryStream`, because it has to live as long as the image does. The control updates move into `this.BeginInvoke`, which keeps the ordering where `Image1` is set before `DrawOverlapImage()` so the background includes the new picture. I choose `BeginInvoke` over `Invoke` so the worker thread does not block on the UI thread. A test should load a real image URL and check that the panel shows it and can still redraw after the response is closed.